IntegrationService has two conflicting full definitions of the same class in the same namespace, so the two files cannot build together. The cloud refresh also drops courier services that are no longer in the list without telling anyone. Subscribers to EcsChanged hear about new or changed services but never learn that one is gone, so they can keep acting on a service the cloud no longer reports. I want a single IntegrationService that raises EcsChanged for every service that appears, changes or disappears. Keys, polling timing and error logging should work as they do now.

Today UpdateEcsListAsync fetches the list and builds a set of keys. Each key is the type name with "EcsSystem" cut off, so OneSyncEcsSystem becomes "OneSync" and the last system of a type wins. It writes each system into EcsSystems, then walks a snapshot of the keys and calls TryRemove on any key missing from the response. No event is raised at any point. The other file declares IntegrationService again as a plain class, with its own constants, fields, constructor, fetch method and loop. Its doc says it raises EcsChanged only for new or changed services. Two non-partial declarations of one class cannot coexist, and neither one reports removals.

I will make the class partial and give each file a clear job. This file keeps the fetch, the logging and the exception handling. It hands the received array to one reconciliation step, and that step both updates the dictionary and produces the events. The other file keeps EcsChanged and the one RunUpdateLoopAsync, so this file's copy of the loop goes. Its duplicate constants, fields, constructor, fetch method and unused usings go too. I could instead delete one file outright, but the other file already holds the event and the loop.

Per the EcsChangedEventArgs contract, OldValue is null for a new service and NewValue is null for one that left the list. How "changed" is detected still needs a look. The key scheme must still match ECS_ONESYNC_NAME and YANDEX_NAME, and the converter's comment relies on that. If a handler throws inside the refresh, the loop's catch probably logs it and keeps polling. The interface also declares EcsUpdated, and I need to check that it is raised after each refresh. Tests should use the in-memory cloud and cover three cases: an added service gives an event with a null OldValue, an unchanged list gives no events, and a removed service gives an event with a null NewValue, after which IsActive returns false for it.